A local variable in the volume calculation is spelled `fvoluem`, which is a typo for "volume". It makes the code harder to read and search, and it sits right next to the `FVOLUME` column it fills. Rename it to the correct spelling. Behaviour must stay exactly the same.

In the loop over `dt.Rows`, the code reads `FLENGTH`, `FWIDTH` and `FHEIGHT` from each row and converts them to doubles. It multiplies them, divides by 5000, rounds to two decimals and writes the result into `FVOLUME`. The local that holds this value is named `fvoluem`. It is a misspelling, and it is awkward because someone searching for "volume" next to the `FVOLUME` column would miss it. I'm renaming it to `fvolume` everywhere it is used.

This is purely cosmetic. The arithmetic, the 5000 divisor, the `Math.Round` to 2 places and the column assignment all stay as they are, so output is unchanged. The variable is local to this block, so nothing outside depends on its name. No other files are touched alongside. A regression check only needs to confirm that `FVOLUME` values come out the same for a known set of dimensions.